In the all-sailors list, several controls do nothing. The filter button and the recruit-sailor button don't respond, and the grade and status filter toggles (S, A, B, C, D, in office, free) never re-filter the list. The filter panel can also be visible when the list first opens. After a page-turn animation finishes, the panel isn't refreshed, so the new page can display stale or badly drawn content.

The list needs these controls wired up, the filter panel hidden at first, and the view refreshed after each page turn, without breaking when no panel component is present.

Right now `Init` on `AllSailorsItemGroup` only initialises `sailorItemListPool`. Nothing connects `btnFilter` to `OnFilter` or `btnRecruitSailor` to `RecruitNewSailor`. The seven toggles are never registered to `OnCheckToggle`, and `filterObj` keeps whatever active state it was saved with. I'll do all of this wiring in `Init`, the same way the other groups in this pass do theirs: look up the buttons through `ArenaPanel.Button` by child name, add the toggles with `EventDelegate.Add`, and turn `filterObj` off. That's better than leaving the handlers in the inspector. `Init` presumably runs once per group, so the toggle delegates shouldn't stack, though I still need to check who calls it.

Both page coroutines wait until `pageAni.isPlaying` is false, then reset x to zero, but they never call `FinishShowSailorAni`. I'll call it as soon as the wait loop ends in each one. `FinishShowSailorAni` currently calls `GetComponent<UIPanel>().Refresh()` directly. If the group has no UIPanel of its own, that throws and ends the coroutine before the position reset. So I'll null-check the panel first.

A test should cover three things. Each button and toggle reaches its handler. The filter panel starts hidden. A page turn ends at x = 0 without an exception, whether or not a UIPanel is attached.